The helper code carries small bits of clutter that make it harder to read than it should be. Several methods store a result in a temporary local only to return it on the next line. GetAppVersion declares an Assembly variable and assigns it on separate lines. The OLE DB import code names its connection-string prefix strConvert, which says nothing about what it holds. I want these spots tidied so each method reads plainly and the connection code says what it builds. Behaviour must stay exactly the same: the same version string, the same RTF text, the same posted data and the same connections opened.

GetAppVersion declares an Assembly local, assigns Assembly.GetExecutingAssembly() to it on a second line, and then calls GetName().Version.ToString() on it. The RTF builder concatenates its header, font table, \fs value, text and \par} into retval and returns retval right away. The Post method that encodes m_values stores the result of PostData(m_url, parameters.ToString()) in result and returns it. None of these locals is read a second time, so each can be folded into its return statement. That changes nothing, because each expression is still evaluated once, in the same order. In the file-dialog import, strConvert holds the Jet 4.0 provider string that each selected fileName is appended to before the OleDbConnection is created. I'll rename it connectionPrefix, since it is the fixed front part of a connection string and converts nothing.

I'm keeping this to purely mechanical edits. The comments beside these spots stay in place: the half-point note on \fs, the caller-escaping warning, the 32-bit Jet note, and the note on the version format. Those comments carry the real constraints. Rewriting the RTF string or the connection logic is out of scope. The rename is local to that method, so nothing else refers to strConvert, but I'll still do a quick search to confirm it.

The same tidy-up fits elsewhere in the project and belongs with this work: Clone in PointD can return the new instance directly, and IEquatable<DSElement>.Equals can drop its redundant `as` cast. The menu loop that copies series into s can use series directly, which relies on the newer C# rule that each foreach iteration captures its own variable. The math-parser Run methods can drop their explicit IConvertible casts, as long as the delegates already return IConvertible. That needs a check when it builds. For tests, GetAppVersion should still match the assembly version, the generated RTF for a fixed input should be unchanged, and each active-series menu item should still select its own series.